The stage classes do not reach the engine singleton the way the rest of the engine and the new example game do, through SolnoRio.Instance. Layouts and screens should get the graphics device, back-buffer size and game instance from that singleton, so a game can start the engine and show a screen.

Layout's constructors build their SpriteBatch from the game's GraphicsDevice. One of them also sets the default _width and _height to the back-buffer size. Screen builds its ResourceManager from the game instance. All of these use a bare Instance. The example game reaches the engine as SolnoRio.Instance, after calling SolnoRio.InitEngine(this). So inside the SolnoRio.Stage namespace the bare name probably no longer points at the engine singleton. I qualify each use as SolnoRio.Instance. That reads the same everywhere and depends on no import or base class. From inside SolnoRio.Stage, C# lookup probably finds the type SolnoRio in the parent namespace before it finds the namespace of the same name, but I still need to confirm that this compiles.

Other bare uses of Instance elsewhere in the engine still need a look. Order is the main edge case. Creating a Layout or Screen before InitEngine has run, or before a GraphicsDevice exists, would fail. The example calls InitEngine after base.Initialize, which respects that. A test should create a Layout after InitEngine and check that its width and height match the singleton's BufferWidth and BufferHeight.